On the hub map, job tiles can show the wrong status mark, or more than one at once, when a tile is refreshed and its job's state has changed. For example, a job that has since been unlocked or completed can still show its old mark. Each tile should show exactly the one mark that matches the job's current state.

For each tile, the refresh code looks up the hub-specific quest by `tileRef.jobNumber - 1`. If `UnlockLevel` is above the player's level, it activates `jobLockedWatermark`; otherwise it probably activates the completed or unlocked mark. The comment says plainly that these calls only switch marks on. So a mark from an earlier refresh is never cleared. When the player levels up or finishes a job, the stale mark stays, and it can overlap the new one. Whether tiles are reused or pooled still needs a look, but the bug happens either way once a refresh runs twice.

The simplest fix is to switch off all three marks with `NGUITools.SetActive(..., false)` before the existing branch runs, and then let the branch switch one on. I could add an else-clause to each branch that hides the other two marks, but that duplicates logic and breaks easily if a mark is added later. Resetting first keeps the priority order as it is (locked beats the others) and makes the comment no longer true. A test should refresh a tile in the locked state, then refresh it again after the level rises and after the job is completed, and check each time that exactly one mark is active.